Flushing pending reactions is unreliable. Pending likes and unlikes are loaded at the same time they are being flushed, so queued items can be missed. A resend whose result carries no response object throws instead of being treated as a failure. Flush should handle every pending item, and resends without a response should count as failed.

Right now Flush starts LoadNotProcessedLikesList and LoadNotProcessedUnlikesList in the same Task.WhenAll as FlushNotProcessedLikesList and FlushNotProcessedUnlikesList. Nothing makes the flush wait for the load, so a flush can read a list that has not been populated yet and skip items. I want loading to finish before flushing starts. I will await Initialize() first, since it probably does that loading. I still need to confirm that it loads both lists and does not itself kick off a flush. The two flushes can keep running in parallel.

In the resend continuations for both like and unlike, the check is !result.Response.Success. That dereferences Response without a null check, so a null Response throws inside Task.Run and never reaches UpdatePostOnNoSuccess. Changing the test to Response?.Success != true treats a missing response the same as a failed one. Tests should cover two things: a Flush call issued right after pending items are persisted processes all of them, and a resend result with a null Response triggers UpdatePostOnNoSuccess without throwing.